The comments on the clinic sick-spot view and its two signals are written as multi-line XML doc blocks, which is out of step with the plain single-line comment style wanted here. They should read as brief one-line notes that say the same things. Behaviour must not change at all.

GameClinicSickItemView, its handTrans property, IsClinicCanDragSignal and ClinicTipSignal each carry a triple-slash summary block. The class summary spends two sentences saying that the spot is treated by the clinic tool with the same id, that it lights its tip while such a tool is held, and that it holds the hand tip when given one. The hand part repeats what the handTrans comment already says. My plan is to turn each block into a single // comment. The class comment keeps the matching id and the tip lighting and drops the hand part, since handTrans already covers it. The other three keep their wording unchanged.

One trade-off is that // comments no longer feed IntelliSense or generated docs. The project probably doesn't depend on either for these types, but if it does, converting to one-line /// summaries would be the alternative. Nothing executes differently, so no test applies. Other files are being restyled too, and I still need to check they use the same form so the style stays consistent.